When a multi-word option value is followed by an empty argument (for example a "" passed from a script), the argument parser crashes with an index-out-of-range error. Instead, an empty argument should end the value cleanly, so empty arguments no longer bring the tool down.

ParseMultiLine walks the arguments after the current option and keeps appending them to strbuf until it hits one whose first character is '-'. It checks this by indexing args[zz][0] directly. An empty string has no character at index 0, so an empty argument throws and the whole tool fails. Shells and scripts produce empty arguments easily, for example through an unset variable in quotes.

The fix is to check the length before indexing, and to treat an empty argument as a stop, the same as a '-'. I could skip empty arguments and keep going instead. Stopping is the simpler rule, though, and it leaves i on the last argument actually consumed, so the caller's ix += 1 still lands on the next argument. What the caller then does with that empty argument needs a look. A test should cover three cases: "-d:C:\My" "Docs" "" "-s:v" with the value "C:\My Docs" and i on "Docs"; an empty argument straight after the option; and the existing example, which should still work as before.